The dialog source files pull in many namespaces they no longer use. Among them are UI, MnControl.Interface, and several file.* namespaces such as FileData, FileManager, Volume and GracenoteCDDBControl. This clutter hides the file's real dependencies and ties it to namespaces that are being reorganized. Only the using directives the code actually needs should remain.

This dialog file imports a long list of namespaces. It includes NorvoLio.UI, MnControl.Interface, and the whole NorvoLio.file family: file, FileData, FileManager, Volume and GracenoteCDDBControl. Its body probably references none of them. Other stale imports turn up in sibling files across the project, and several of those files are also being adjusted to a reworked MnListView and library API. Dropping the dead imports now keeps this file from depending on namespaces that may be renamed or removed. What stays is Common, Resource, MnControl, MnControl.Lib and Screen.

The risk is that a type the file still uses lives only in one of the dropped namespaces. The compiler will catch that as an unresolved name, so a clean build is the check. I also need to watch for extension methods or ambiguous type names that resolved only through a removed import. Runtime behaviour should not change, so no new test is needed beyond building.